Continuing a saved run from the main menu does not work. The Game scene builds its own run persister, with fresh skins and a map piece manager that nothing saves. The menu's save has a different persister again. A run saved in one scene therefore cannot be matched up in the other. The survivors' skins, the difficulty, the specialization and the map pieces a save names resolve to nothing, and the Game scene's save ignores the run entirely. Continue should carry a saved run into the Game scene intact: the same team with its skins, the day, balances, map pieces and threat level.

Right now the Game scene setup creates its SaveGameManager with an empty subPersisterProviders array, so the run is never saved or loaded through it. It gives RAGameManager a bare RunPersistencyManager made on the spot. AddStartingTeam builds its own NameGenerator and four CharacterSkinDefinition objects ("skin0" to "skin3") and wraps them in a fresh AvailableCharacterSkins. Missions() hands the mission manager a new MapPieceManager with four empty sprites. The menu scene builds yet another RunPersistencyManager with yet another MapPieceManager. None of these pieces are shared. A saved survivor's skin id points at an object the next scene never sees, and map pieces added during play live in an object no persister knows about.

The root cause is that each scene makes its own copies of things the save has to resolve by identity. I'm moving that construction into a single session-scoped builder on the scenes side. RunPersistency() makes the persister, the skins, the difficulty, the standard run specialization and the map pieces once. RunMapPieces() exposes the map piece manager that same persister holds. Both the menu and the Game scene then call these.

The obvious alternative is to keep building everything per scene and make the ids line up. That fails because loading resolves to object references: the mission manager's map piece manager has to be the exact instance the persister writes. Sharing one instance is simpler and matches what a real game would ship as assets. Caching has a wrinkle. The builder keys its cache on the RunSpecializationSelection GameObject still existing, not on a plain static field. When a test session tears the world down, that object goes with it, and the next session rebuilds cleanly instead of reusing stale ScriptableObjects.

In this file, the Game scene's save gets RunPersistency() as its sub-persister, and runPersistency on RAGameManager gets the same object. AddStartingTeam takes its skin list from RunPersistency().Skins and reads the skins back through Objects<CharacterSkinDefinition>(). That makes the tutorial skin cast unnecessary. The mission manager's mapPieceManager becomes RunMapPieces(). Elsewhere, the menu's Continue button needs to call StartGame. WaveInfo.WaveNumber should read and write RunStateFactory.Instance.CurrentDay so the day survives the save. The test World has to reset the run state on Restart and re-inject a test's run state after a scene's save loads.

The test should play a run to the point of a save. That means a new run, winning a wave, changing parts and food, adding a map piece, setting the threat level, and starting the next wave. Then restart the program state, clear the parts balance and the map pieces, press Continue, and check several things. The Game scene loads, and the run state is a new object with the same team: GUIDs, names and skin ids, each with a resolved skin. Two survivors are alive, the wave number is 1, the balances are restored, map pieces are 1, threat is 5, the difficulty is "normal", and no errors are logged.